The library-parameters window has no way to display the parameters of the manufacturer and model a user picks in its grid. Choosing a row should show a header with that manufacturer and model, then one value row for every parameter defined in the library's Parameters.sqlite3, with the model's value filled in and blank when the model has none. It should look the same as the project-attribute view does for a device, so users can review a model's library parameters at a glance.

The static parameters class can already load a model's values: GetParameters(filePath, manufacturer, model) returns a list of GalririoItemParameter. Nothing draws them, though. The grid's rows are ParametersItem objects, one per manufacturer and model pair. So the missing piece is a canvas routine that takes the selected item, sets the label to "Manufacturer Model", and lays out the parameters.

I'm modelling it on ProjectAttributesMethods.DrawOnCanvas so the two views act the same way. The canvas is cleared and its height reset to 0. I read the full list of parameter names from the library's Parameters table through SQLiteMethods.ReturnList. For each name I add a Value control at left 20, spaced 30 px apart, and grow the height by 30 each time. The value comes from the first counted parameter whose Name matches, or an empty string. I iterate over the library names, not the model's own list, so that missing values still get a row and the order stays the library's. At the end I add 30 more px and enforce a minimum height of 450.

There are some edge cases. With no selection, the cast gives null and dereferencing it throws. A missing database also throws. I follow the existing pattern and swallow exceptions, which can leave the canvas empty or half drawn, and I note that in the summary. The window's selection-changed handler still needs to call the routine. A test should pin down one row per library parameter in order, blanks for parameters the model lacks, and the 450 minimum height.